The survey networking package now exposes the poll sample request and the sample item under new names, and the old names are gone. The CATI sample service and the interview screens still use the old names, so the project no longer builds against the current package. Move the service and its UI callers onto the package's current types. Fetching samples, peeking at or popping the next number, updating an item's state and the eligibility and quota checks should all behave exactly as before. Callers of the service's public methods should not need to change.

Today the sample service gets a poll's sample by building the package's GeoPoll sample request with the poll id and calling FetchSampleAsync with the gRPC service, the configured gRPC endpoint and the auth provider. The item type it hands back is the package's GeoPollSampleItem. That type is the nullable return type of UpdateSampleStateAsync, PeekAtGeoPollSampleAsync, PopFromGeoPollSampleAsync and the private GeoPollSampleAsync behind both of them. It is also the parameter type of IsSampleEligebleForInterview and IsSampleItemQuotaReached. The package now names the request and the item after QuaviVio, so every one of these references fails to resolve.

The logic itself needs nothing. Peek passes Pending, so the item it returns keeps its state. Pop falls back to the default of Abandoned, so a number is marked as used the moment it is handed out. An item is eligible when its state is Pending and IsSampleItemQuotaReached is false. A poll with no cached quota results counts as having no full quotas. UpdateSampleStateAsync strips spaces and leading or trailing '+' from both numbers before comparing them, and returns null when no stored sample holds the number. All of this stays as it is. The work is a type rename at the call and signature sites.

One option is a using alias that maps the old GeoPollSampleItem name onto the new type, so most of the file stays untouched. I would rather not. It leaves a name the package no longer uses, and the UI layer would need the same alias in several files. It is clearer to reference the package's real names directly. I am also leaving the service's own naming alone: the method names with GeoPoll in them, LoadSavedGeoPollSamples, and the local Models.GeoPollSample class. Renaming them would force every caller to change and could touch how saved samples are stored on disk. That is a separate decision from following the package.

Serialization needs a look. The interview page stores the updated item in the user poll state's Metadata under "SampleItem", serialized with the item's generic type. Saved samples also keep their items in SampleData. If the Newtonsoft serializer writes type names, or if the renamed item's properties differ, data written before the update may not read back. This is probably fine if only the CLR name changed and plain property serialization is used, but the serializer settings and the new type's members are worth checking.

Outside this file, the same rename has to reach every consumer. The interview page's UpdateSampleStateAsync needs its local variable and the serializer's generic argument changed. The view model that grabs the next number from the sample file needs its local changed. The interview page needs its SampleItem property and the doc comment cref on LoadNextSampleItem changed. A project-wide search for the old names should turn up anything else before building.

Tests should pin down that behaviour survives the rename. Peek must return the next Pending item without changing its state. Pop must return it and mark it Abandoned, so a second pop gives a different number. UpdateSampleStateAsync must match "+254 700" against a stored "254700", and must return null for an unknown number. Eligibility must reject non-Pending items and items whose quota is full, and must treat a poll with no quota results as unrestricted. A round-trip test that serializes an item into the metadata and reads it back would also catch any change in shape.